The host tool that dumps special-logic results for a radio file always treats a read as a live codeplug read. That includes when the file is an archive and has no device info attached. As a result, password validation and the password and policy written into the codeplug ignore archive-read password settings, so archives protected only by an archive-read password are handled wrongly. When the source is an archive, the tool should validate and populate passwords as an archive read. Separately, the printout of validation fields should show when a field bypasses wired-job validation, so that flag is visible while debugging.

Today the host routine gets DeviceInfo through DeviceInfoOf(manager, radio), runs ValidateRadioAfterRead, and then calls ValidatePassword with OperationType.CodeplugRead hard-coded. It passes that same constant to PopulatePassword2CodeplugColumn. A file loaded from an archive has radio.DeviceInfo set to null, but the code never looks at that. The archive-read path in the manager, which probably honours the archive-read password enable and produces a policy including ArchiveRead, is never reached from this tool. The updated PasswordTests make clear the two operations differ: with the archive-read enable set, the expected policy is Write | ArchiveRead instead of Read | Write, and a wrong password throws CommonException in both modes.

I'll compute the operation kind once from whether radio.DeviceInfo is null and use that value for both ValidatePassword and PopulatePassword2CodeplugColumn, so the check and the column population cannot disagree. I key off radio.DeviceInfo rather than the local devInfo because DeviceInfoOf might produce a value even for archives, so devInfo may not signal "no live radio". I haven't confirmed that, and it needs a look. The rest of the calls, such as PopulateDBColumnsFromDeviceInfo, still receive devInfo unchanged. I'm not adding a flag for the caller: whether the data came from a radio is already implied by the file.

In the value formatter for IEnumerable<ValidationField>, I'll add a placeholder that prints " bypass-wired-job" when BypassValidateWiredJob.HasValue, placed before the error suffix. The format indices have to be renumbered so ErrorToThrow moves to {5}. Since HasValue is the test, the tag appears whatever the nullable's value is. The tests already cover both operation kinds, the wrong-password exception, and the resulting policy. A host-level check that a file with no DeviceInfo takes the archive path would also be useful.